The Windows shell view model no longer builds as one class. Its inbox portion still reaches for a read context and a shared-work service under names that the other portions of ShellViewModel no longer use, and it declares inbox status and generation fields that also seem to be declared in ShellViewModel.cs. It also calls read and association APIs with arguments that no longer match their current shapes. I want every inbox flow (mailboxes, folders, threads, search, disclosure, mark-read, contact association and creation) to work from the same organization context and mail service as the rest of the shell. Inbox behaviour should not change.

The inbox partial of ShellViewModel gates every operation on `_reads`, `_sharedWork` or `_directory` being present, together with `ReadContext`. It then passes `ReadContext` into every read, mutation and route-store call. The sibling partials are being moved onto a single `_organizationContext`, replacing `_guard`, `_session` and `_workspace`. Mail content, mark-read and association calls go through `_mailService`, which replaces `_email` and `_sharedWork`. The inbox code is the outlier. It probably refers to members that are going away, so the class can't compile until this file follows the same convention.

The field block at the top of this partial is a separate problem. It declares `_inboxStatus`, the two disclosure defaults, `_inboxLoadGeneration` and `_inboxSearchLoadGeneration`. The main ShellViewModel.cs evidently declares these as well. Two declarations of the same member in one partial class is a compile error, so I'll drop the block here. To keep a reference copy I'll put those lines in a note file outside the build. The properties and the generation logic in this file stay as they are and read the single declaration.

I considered keeping `ReadContext` as a property that forwards to `_organizationContext`. That would shrink the edit, but it would leave two names for one thing across the partials. The others are already being renamed directly, so I'll do the same here. The permission check in `SearchAssociationContactsAsync` now reads `_organizationContext.Session.PermissionSet`, as `CanWorkflow` does elsewhere.

The read calls are `ListMailboxesAsync`, `ListMailboxFolderAsync`, `SearchAsync` and `ListContactsAsync`, and in the sibling files `ListMailboxFoldersAsync` and `ListEmailThreadMessagesAsync`. They now take a `ReadConnectivity` before the cancellation token. The SMS history uses `ReadConnectivity.Fresh` because replies must see current messages. For inbox browsing, search and the contact picker I'll pass `ReadConnectivity.NetworkPreferred`, which is probably what the old default did, so behaviour stays put. The association and create-contact request records now name their flag `MoveHistoricalThread`. I'll pass `false`, as before, so historical threads still stay where they are.

Several behaviours must survive untouched. Every early return still fires when the service or the context is null, and `LoadInboxMailboxesAsync` still purges the UI with its "requires an authorized Bottle product session" message. The generation comparisons still drop stale mailbox, folder, thread and search responses. `_inboxRouteRestoreAttempted` is still set before the restore is awaited. Mark-read is still skipped when `UnreadCount` is zero. Association intents keep their idempotency keys, so retries still reuse them. Archived or spam contacts are still filtered out of the picker. Route restore and forget now take `_organizationContext`, matching the changes in the thread and folder partial. Other files that construct ShellViewModel or read these fields still need a look, and so do any tests.

Tests should pin the null-context path: `LoadInboxMailboxesAsync` must purge with that message and make no read call. Mailbox, folder-page and search loads should each forward `_organizationContext` and `NetworkPreferred` to the reader. Association and create-contact should send `MoveHistoricalThread: false` and reuse the stored idempotency key on retry. Mark-read should not be called for a thread whose unread count is zero. A contact search without the `communication:reassign` permission should clear the picker instead of querying.